The vector-scalar dispatch helpers in Module1 have short names like wt that tell a reader nothing. The cell-wise code that calls them, and the doc comments that point to them, should use names that say what each helper does. Behaviour must not change.

Today the cell-wise path in this file hands a number cell and a one-column right matrix to wt(rightMatrix, leftNumber). The doc comment above it also says "wt", which tells a reader nothing. The wrappers elsewhere, such as EZJnVectorScalarCopy, first check that m_cols is 1 and then call the same wt. So wt is probably the dispatch step behind EZJnVectorScalarCopy. The rename across the helper files gives it the name EZJnVectorScalarDispatchCopy, and this file has to follow. I change only the call site and the comment. The argument order stays matrix first, and the m_cols check before the call is left alone.

I could add a wrapper under the old name instead, but that keeps the opaque name around. Changing every caller at once is simpler. Other helpers like wv, wx, wz and xb get renamed in the other files. I still need to search the whole project for any remaining call to wt so that nothing fails to compile. No behaviour changes. A test that sends a number cell and a one-column matrix through EZJnScalarVectorCells-style code should still produce the same cell values.